The four logger-configuration wrappers in the Vector.VTP namespace each assign the native call's status to a local variable, lNativeVtpResult, and on the next line wrap it in a VtpResult. The local adds nothing. It exists only to be returned, and it makes the methods read as though the status were inspected before being handed back, when it never is. I'd like these wrappers tidied so each one plainly wraps and returns the native status. Behaviour, exceptions and the existing comments should all stay as they are.

Right now the getter and setter for the file logger, and the getter and setter for the debugger logger, all do the same thing inside an unsafe block. They cast config to ChannelLogBase or DeviceLogBase so the right Native() accessor is chosen, then pass that to the matching NativeInterop function (GetFileLoggerConfigurationClient, SetFileLoggerConfigurationClient, GetDebuggerLoggerConfigurationClient, SetDebuggerLoggerConfigurationClient). The status is stored in lNativeVtpResult and then returned wrapped in a new VtpResult. Nothing reads the local in between. That is why the existing comment has to point out that callers must check the VtpResult themselves.

I'll pass the NativeInterop call straight into the VtpResult constructor and delete the local. I'm deliberately not adding a status check or any other handling, because the comments say callers are responsible for checking, and this is meant as a readability cleanup only. Evaluation order does not change. The cast and Native() still run first, so a null config still throws from Native() before native code is reached, as the comments on the setters describe. The native call still fills the object in place, and then the result is wrapped. The comments stay; the one about callers inspecting the VtpResult now sits directly above the single return statement, which is where it applies.

Nothing outside these methods should need to change, since the signatures and return types stay the same. If the project has tests for these wrappers, they should keep confirming two things: the VtpResult carries whatever status the native layer returns, including failure codes, and a null config raises an exception without any native call being made.